Pinging a region always looks up its host name and connects to whatever that resolves to, so there is no way to aim the timing at an address of my choosing. The tests work around this by opening a listener on loopback port 443 themselves, which can fail when the port is taken or binding it is not allowed. I want a ZERODRAG_PING environment variable, like the existing ZERODRAG_DNS, that names the address to ping instead of the looked-up host.

Today PingAsync resolves r.Host with Dns.GetHostAddressesAsync, prefers an IPv4 answer, and falls back to any answer. The only way a test can get a predictable result is to use 127.0.0.1 as the host and start its own TcpListener on loopback port 443, then stop it to get a refused connection. That ties the test to port 443 being free and bindable. The code already has DnsOverride, which reads ZERODRAG_DNS with IPAddress.TryParse after trimming and returns null when it does not parse. I'll add a PingOverride that works the same way for ZERODRAG_PING, rather than adding a parameter to PingAsync, so the override is set the same way as the DNS one. When it parses, I use it as the only candidate address and skip the lookup. The existing IPv4-first choice then just picks it, so an IPv6 override also works. A blank or unparseable value falls back to the normal lookup.

The test should use a host that can never resolve, such as one under .invalid, so any success proves the lookup was skipped. For the lost case I'll point ZERODRAG_PING at a loopback address where nothing listens. I'll restore the previous value in a finally so other tests are not affected. The first half expects every probe to arrive, so something has to be listening at whatever ZERODRAG_PING names when that half runs. I still need to check how the test setup arranges that. The jitter bound check stays as it is.